Every time another CleverenceRFID add-in object is created, the host receives each reader event one more time, so one tag read or reader connection shows up as several identical events. The host should get each event exactly once, however many add-in instances exist.

The static events on RfidReader (Static_TagRead, Static_TagWrite, Static_LookupTagsEnded, ReaderFound, Static_StatusChanged) are subscribed each time an interop object is set up. Nothing removes the handler that was added before, so each new instance stacks another copy of the same handler. The tests work around this by sharing one static addIn and noting that creating more would multiply the events. Static events cannot be moved to per-instance state without changing the RfidReader API. So I will detach each handler with -= just before attaching it with +=. Removing a handler that was never attached does nothing, so the first call still works. This holds only if the handler delegates are equal each time they are created, which is probably true if they are static methods. That still needs a check.

The test comment that justifies the shared instance is now wrong, so it goes. In ConnectingAReaderRaisesFoundAndStatusEvents I will create an extra CleverenceRFID before calling ConnectReader. The test should then assert that exactly one found event and one status event are recorded for the url.